The members merged in from TreeDataManager.2.cs are hard to find inside this large partial class. Their marker comment reads like ordinary prose, and the AI-related methods near the end of the class are not grouped. Make the carried-over section stand out, and make the AI methods collapsible in the IDE, without changing any behaviour.

Near the end of the class, a single comment notes that the following members come from TreeDataManager.2.cs, which is left out of the build. After it come the device-list fetch, the snapshot-tree statistics updates (old and new interface, the new one calling HttpMgr.SendGet with S_GetRegionWithStatisticListNew) and then the AI-related methods. Nothing groups these. I'll turn the marker into a visible banner comment and open a `#region AI` before the AI block. I'll also add some blank-line spacing between the methods.

This is layout only. No method body, signature or request parameter changes, so the HTTP calls stay as they are. Regions don't compile unless they pair up, so I still need to check that the new `#region AI` gets a matching `#endregion` before the class closes. I also need to check that the XML doc comment on the new-interface statistics method ends up with a single opening summary tag, or the compiler will warn about malformed docs. A clean build with no new warnings is the check that matters, since there is no behaviour to test.